Under Mono, a right-justified choice label on a key can end up in the wrong place. After it resizes, Mono sometimes moves the auto-sized label back to where it sat before, so its right edge no longer lines up with its anchor. The label should stay right-aligned.

The key already handles choiceLL's SizeChanged: when the size changes it may call PositionChoiceLL, then it stores the bounds in lastChoiceArea. For a right-justified label, placement is computed from choiceLocation.X minus the width. Under Mono, an auto-sized label can get a location change after the resize that puts it back at its old spot. SizeChanged does not fire for that move, so nothing corrects it. I will also listen to LocationChanged. Comparing against lastChoiceArea would not catch the case, because the bounds that are wrong are the new ones.

The handler acts only when rightJustified is set and Left differs from choiceLocation.X minus Width. PositionChoiceLL sets Left to exactly that value, so the check is false on the event it triggers and it cannot loop. Left-justified labels are not touched. A test should resize a right-justified label, then move it, and check that its right edge returns to choiceLocation.X.